Many locals in the mission manager have throwaway names such as temml, temml2, temml3, tema, temr, temc, bl, ta, fa and temp. In a few places the name is actively wrong: the check for whether a mission is new takes a mission id under the name cid, and the local mission step code stores the current zone id in a variable called cid. This makes the parallel mission arrays and the client bookkeeping hard to follow and easy to mix up. Every name should say what it holds, and the manager's behaviour must stay exactly the same.

The manager keeps three parallel arrays: curMission, mAmount and mContent. It also keeps a pair of client arrays, rClients and rClients2, and the clearedmission array clrMission. Loading, adding, opening and closing a mission all copy these into temporary lists, edit them and write them back. Those temporaries are named temml through temml4, or mlist through mlist3. To see that temml2 is the amounts list, you have to trace it back to its AddRange. Where several of these sit side by side, a swapped index or a list written back to the wrong field would be easy to miss.

The names that are wrong matter more than the vague ones. CheckNewMission compares its parameter against clrMission and curMission, so the value is a mission id, yet it is called cid, the prefix used for client ids elsewhere in the class. The local mission step handler reads ZoneManager.instance.curZoneID into a variable also called cid and passes it to CheckLocalMissionStep and SetLocalMissionNext. CheckItemMission takes an item id compared against mContent but calls it tem.

My plan is a pure rename. The temporaries copied from curMission, mAmount, mContent and clrMission become missionIds, amounts, contents and clearedIds. The rClients and rClients2 copies become clientIds and missionIds, since rClients2 holds the mission that finished each client. The other renames are bl to isNewClient or hasCompleted, ta to regionIds, fa to faceName, temp to slotPos, temr to clients, and temc to newCrews. The mission-id parameter becomes mid and the zone-id local becomes zid. I am tempted to collapse the if/else that sets hasCompleted from rClients.Length > 0. I am leaving it alone so the change remains obviously behaviour-neutral and quick to review.

The renames carry a few risks. C# rejects a local that shares a name with another local in an enclosing or sibling-overlapping scope. So I need to confirm that missionIds in the client-removal path does not collide with anything else in that method, and that zid does not already exist in the local mission handler. In the two methods that decrement or zero an amount, the local is just another reference to mAmount, not a copy. The name amounts must not make anyone think it is a copy; writing it back to mAmount stays a no-op exactly as before. CheckItemMission is public, so renaming its parameter changes only callers that pass it as a named argument. That still needs a quick search. The comment next to the region split already explains the '&' format and does not need updating.

Nothing outside this class should have to change. Fields, method names and signature types all stay the same, so serialized data and inspector references are not affected. The only outside effect would be the named-argument case above, if it turns up.

For verification, the project must compile cleanly, with no shadowing errors. Beyond that, a test should confirm that behaviour is identical. Loading saved state with active missions and completed clients should give the same curMission, mAmount, mContent, rClients and rClients2 contents in the same order. Accepting, cancelling and closing a mission should keep the three parallel arrays aligned index for index and append to clrMission. A region string like "3&5" should still produce zones 3 and 5, and a blank one none. The local mission step flow should still advance the current zone.